In the event registration form, when a user types a value into a text detail in the details grid and presses Tab, a date detail sitting below it, which the user never touched, is saved with a value. This happens for a multi-date event that is saved with OK. Only details the user actually filled in should be stored. A date detail the user skipped should stay empty. Otherwise the saved event records a date nobody entered, and that wrong "Termin" is then shown and used as if it were real.

The existing UI test for the multi-date flow in FrmRejestracjaZdarzen sets up a single detail type, "s1" (type "T", "Temat"). It clicks the first visible editable column of dgSzczegoly and types "BHP". It then moves straight to dgDaty, enters two dates and presses OK. It checks the two saved Zdarzenia dates and that ZdarzeniaWartosci for "s1" holds "BHP". With only one detail row and no keyboard navigation inside the grid, it never reaches the situation users hit: Tab out of the edited text cell, which takes focus into the next row, here a date-typed detail.

The real cause probably sits in how the grid handles the date detail's cell. When focus lands on it, the editor or cell formatting seems to produce a value (likely a default date) and commit it as if the user had edited it. The save path then writes it to ZdarzeniaWartosci alongside "s1". I still need to confirm where that happens in the form and the grid code. I could strip default-looking dates at save time in ZapiszRodzajeZdarzenia's consumers or in the event save, but that is the wrong layer. A user can legitimately choose today's date, and a filter cannot tell that apart from an accidental commit. The right fix is to keep focus or navigation alone from committing a value, so the grid only marks a detail changed when the user edits it.

Edge cases matter here. For a multi-date event the details are stored per generated Zdarzenia row, so the unwanted value would likely be copied to every date, not just one. The user may also type a date into the date detail on purpose, and that must still be saved. Pressing Tab must still commit the text being edited in "s1"; the fix cannot swallow the pending edit of the cell being left. Whatever the fix touches in the grid or form, I should also check the single-date path, since it probably shares the same grid.

The test should reproduce the user's exact keystrokes. I add a second detail row, "s2" of type "D" named "Termin", under the same "rz" event type. I press "key Tab" after typing "BHP" and leave the comment describing that the date detail is not touched. For the checks, I wrap the ZdarzeniaWartosci.DajObiekt lookup for the first saved event in a small local function. Then I assert "s1" equals "BHP" and "s2" is null or empty. I use IsNullOrEmpty because an untouched detail may be either missing or stored blank, and both are acceptable.